Choosing a scene skin in SceneSelect only changes the preview. Once the player loads the level, its road and ground do not wear the chosen scene's textures and its light is not that scene's light. The played level should show the choice the player made.

This function builds the level: the wall with its collider and the `level` object. But it never gives `level` a road or ground renderer, never attaches a SceneChanger, and never creates a "Directional light". So nothing in the level reacts to the user's current scene. SceneSelect is getting a shared `SceneSkin` helper that attaches a SceneChanger whose materials are the project's Resources material assets. The city uses the same helper. I'll call `SceneSkin(level)` here rather than copy the material setup. Since the materials are shared assets, the skin's textures reach every renderer that uses them.

I'll hang Road and Ground renderers under `level`. I'll put the light at the root named "Directional light", because SceneChanger finds it by that name. The test also looks it up by that name at the root. Whether anything else in this scene already creates a light with that name still needs a look.

The test should choose scene2, then run "load ingame" and one frame. It should check two things: `Level/Road`'s material texture is "SceneTex/scene2_road", and the light's intensity is 1.2.